Several spots in the property trigger, property view model, legend, ICD table and Gantt chart code use throwaway local names like list, obj, ss, str, ew, par and pp. These hide what the values are. Rename them to descriptive names without changing any behaviour.

In the redefinedElement case of the property value trigger, the result of schemas.Find for the schema named "redefinedElement" is stored in a local called list. It is a single schema, not a list. Its Id is passed to PropertyOperate.RefreshPropertyRow when it is non-null. Calling it redefinedElementSchema says what it holds. The null check and the refresh call stay the same. Nothing else in the method depends on the name, so this is a purely local rename.

The same cleanup applies elsewhere. The visibility loop's obj becomes visibleItem. The legend's ss becomes propertyTests. In the ICD table, str becomes endId in both places it appears. In the Gantt chart, ew, par and pp become selectionView, selectedIds and selected. In the Gantt chart I have to update every later use of pp, including the removal check further down, or the build breaks. No behaviour changes, so no new test is needed. The existing tests and a clean compile should be enough.